Tracing the outline of a region in the grid border mesh goes wrong. When the walk follows a right-hand border, it stops or turns at the wrong row, and it can run past the bottom of the grid. At corners it often picks the wrong next side, sometimes one parallel to the current side, and walks the wrong way along it. The result is a broken or self-crossing border mesh. Each border walk should close properly around any region: rectangles, L-shapes, and regions touching the grid edges. The visible border geometry depends on it.

The walker keeps a current `way`, the border side being followed, and a `bIncrease` direction flag. It advances `next1` through the cell indices. On the Right side the walk is vertical, so `next1` moves a whole row at a time and `nHeight = next1 / m_nWidth` tells which row it is in. Today the end-of-side test fires on row 0 when increasing and on row `m_nHeight-1` when decreasing. Both are backwards: an increasing walk moves down and should stop when it leaves the grid at the bottom. The Left case already handles this with `nHeight >= m_nHeight`, and its comment explains why an index can overshoot the last row. I want Right to mirror that: stop at `nHeight >= m_nHeight` when increasing and at row 0 when decreasing.

The rest is mostly about which side comes next. The Down and Left end-of-side handlers have their two outcomes swapped, so the walker leaves a side heading the wrong way. The two corner-turn switches that follow are worse. The Right branch (and the Left branch in the second switch) picks between Left and Right. A vertical side can never turn into another vertical side, so from Right or Left the next side has to be Up or Down. I'm fixing those to choose between Up and Down. I'm also fixing the `bIncrease` values for the Down and Left branches, so the walker moves in the direction that actually traces the new side. I'm keeping the existing structure, one switch per situation keyed on `way`, and only correcting the targets. Restructuring into a lookup table would be tidier, but it's a larger change to logic that other parts of this class probably rely on.

The edge cases I care about are regions touching row 0, the last row, and column 0. An increasing vertical walk can leave the index range entirely, and a decreasing one can hit `next1 < 0`. These are exactly where the current comparisons misfire.

Tests should trace a plain rectangle, an L-shaped region with a concave corner, and regions flush against each grid edge. They should assert that the walk returns to its start, that sides alternate between horizontal and vertical at every corner, and that no index outside the grid is emitted as a border vertex.